Pattern elements whose viewBox separates its numbers with commas, such as "0,0,100,100", are parsed wrongly, because each comma is read as a decimal point. SVG allows commas as list separators, so these files should parse the same as the space-separated form.

In the viewBox case, the value is rewritten before parsing. Both '.' and ',' become the current culture's NumberDecimalSeparator. Then the first three numbers are each cut at the next space, and whatever is left after the third space becomes the fourth value. A comma-separated viewBox therefore contains no spaces at all, and its commas turn into decimal points, so values like "0,0,100,100" become nonsense numbers. The fix is to turn commas into spaces first, and only then map '.' to the culture's separator. The order matters. In a comma-decimal culture, the separator that '.' is mapped to is itself ',', so the commas have to be gone before that replacement runs.

One edge case still needs a look. A mixed separator like "0, 0, 100, 100" becomes double spaces, and the space-splitting may then yield an empty token. Tests should cover pure-comma and space input under both '.' and ',' cultures, plus the comma-space form.